Several spots in the rendering and input code carry explicit casts that add nothing because the value already has the target type. They clutter the code and hide the real types. The casts should go, with packing, line drawing and key-matching behaviour left exactly as they are.

In the star instancing code, the packed colour word is built by shifting each channel into place: B into bits 24–31, G into 16–23, R into 8–15, with scale in 0–7. Each of colorChannelB, colorChannelG and colorChannelR is cast to uint before the shift. For the code to compile without those casts, the channels are probably already uint. In that case the cast does nothing. The shift stays an unsigned operation, so B shifted by 24 still lands in the top byte with no sign concern. I drop the casts rather than change the channel types, because the types are already what the packing needs. The same kind of cleanup applies in the mesh deformation editor's Viewport casts, the gauge button's PackScaleWithFlags argument, and the GlfwModifier cast in Input. I still need to check each of those against the actual declared types.

A test should pin the documented example: R=0x12, G=0x34, B=0x56 and scale 3 must pack to 0x56341203. It should also cover a B value with the top bit set, to confirm the high byte comes through intact.